The object, animation and tile helpers in this part of the GamePlay class still use an older set of names for object slots, types, states and the application class. The other GamePlay files now share one naming scheme: OBJ_X/OBJ_Y, OBJ_FLAGS, OBJ_TYPE, the STATE_ names, and BoxALApplication for debug output and resource loading. These helpers no longer line up with those files. That breaks the build and puts the meaning of some checks in doubt. Falling, bomb ticking, platform counting, animation and RLE loading should all read and write the same object fields as the rest of the game.

These helpers index the shared `obj` arrays through names such as OBJ_XCELL, OBJ_YCELL, OBJ_IMAGE and the OBJ_ANIM_* family. They also set states with OBJSTATE_FALLING and log through WelnoNexApplication. The sibling GamePlay files have moved to a single vocabulary. Object links are OBJ_NEXT, the bit flags live in OBJ_FLAGS, the type is OBJ_TYPE, states are STATE_*, and animation slots are OBJ_ANIM1_*. Because the class is partial, all of its files have to agree on these names, and this file is the odd one out.

Most of the work is a straight rename. The animation slots map one to one: OBJ_ANIM_NUM becomes OBJ_ANIM1_SEQ, CUR becomes INDEX, TIMER becomes DUR, IMAGE becomes GFX, and POSX/POSY become XOFF/YOFF. FRAME and FLAGS keep their names with the ANIM1 prefix. Position reads become OBJ_X and OBJ_Y, which is what the sibling files already use for world coordinates. Debug output and getResourceAsStream move to BoxALApplication.

A few of these spots are not cosmetic, and I have to check what each one means rather than just swap the text. The fall check tests OBJFLAG_CAN_FALL, and Anim_Draw tests bit 32 for facing. Both read the OBJ_STATE slot today. Those are flag masks, so they belong on OBJ_FLAGS, the way the other files mask OBJFLAG_* bits. The same applies to the 0x00010000 test in the bomb exemption. That exemption currently compares OBJ_IMAGE against IMG_BOMB, which confuses a graphic index with an object identity. It should compare OBJ_TYPE with OBJTYPE_BOMB.

The later `== 16` check that starts the fuse also moves from OBJ_IMAGE to OBJ_TYPE. I still need to confirm that 16 really is the bomb's type value. IncPlatformCounts filters by type range, and its bounds become OBJTYPE_NONE and OBJTYPE_EFFECT_ZZ. It returns early when the type equals the first or is at or above the second. I'll check that this range still covers every object that should stand on a platform.

I prefer renaming in place over adding alias constants that map the old names to the new ones. Aliases would hide the places where the old slot was plainly the wrong field, like flags read from the state slot. They would also leave two names for every slot. Renaming against the shared constants lets the compiler find every leftover use.

The control flow stays as it is. The special opcodes in Anim_Update (-1 through -7, -9, -10, -11 and -12) keep their behaviour. The smoke and fuse effects still fire on animation flags 32 and 64. The dropped-object velocity writes to slots 18 and 19 stay as raw indices. Those numbers probably deserve names too, but that can wait.

Once the build is clean, a test should cover three things:
- An object of type 0, 2, 4 or 5 with the can-fall flag, over a tile without the solid bit, enters STATE_FLYING. For types 4 and 5, whatever it carries is dropped too.
- A bomb with the 0x00010000 flag set does not fall. Otherwise a falling bomb starts ticking.
- Animation sequences advance frames and offsets as before, the x offset sign still follows bit 32 of OBJ_FLAGS, and an RLE stream opens through the new application class.